FloatingText's field names are hard to read. The array of child Text components is called `text`, which is singular and collides visually with the `_text` parameter and the `.text` property in `show`. The two scale vectors are called `scale_1` and `scale_2`, which says nothing about when each one applies. I want these fields renamed so their purpose is obvious, and the comments that mention them updated to match. Floating damage numbers must look and behave exactly as they do now.

Today FloatingText gathers every child Text in Awake into a field named `text`. It sets each one to `color_3`. It also builds two scale vectors: `scale_1` at (1,1,1) and `scale_2` at (1.5,1.5,1). In `show` it activates the object, writes the string into every Text, and gives the last one either `color_1` or `color_2`. Then it positions the object and picks `scale_2` when `_isCritical` is true, otherwise `scale_1`. The trouble is naming. `text[i].text = _text` reads poorly, and the scale names only make sense once you trace the ternary.

I'm renaming the array to `texts` and the vectors to `normalScale` and `criticalScale`. The names follow the `_isCritical` branch that chooses between them. All these fields are private, so nothing outside the class can refer to them, and no public signature changes. `show` keeps its name and parameters so existing callers still compile. The same sweep includes the misspelled `emit_attatched` in ParticleManager, which becomes `emit_attached`. Its Player call sites have to be updated together with it, or the build breaks.

The comment in `show` about Awake filling the array before the loops read it also needs the new name. I'll leave `color_1`/`color_2`/`color_3` alone. They are public, so they are probably serialized in the inspector, and renaming them could lose their assigned values. Behavior should be identical. A test should check that a critical hit still scales to (1.5,1.5,1) and a normal one to (1,1,1). It should also check that only the last Text takes the `_color`-dependent color while the others keep `color_3`.